The billing customer detail dialog (FRM_FK26_SEIQ) only works inside the LU11 program. It takes its closing date and its progress form from LU11's main module. Any other program that opens the dialog shows and queries the wrong date, or fails, unless LU11's state happens to be set up. The dialog should read the closing date from the FK26 search conditions. It should also drive only a progress form that belongs to it. That way it keeps working wherever it is hosted and no longer depends on another program's globals.

Right now the constructor passes MDL_LU11_Main.m_Joken.SimeYmd to MDL_FK26_SEIQ.FK26_GetData_Meisai. The closing date label is formatted from that same field. Inside ShowData's row loop, MDL_LU11_Main.m_frmSyori is checked for Nothing, counted up by one per row, and polled for CancelClicked. The dialog's own doc comment even describes the closing date as coming from the LU11 module. So an FK26 screen depends on whatever LU11's main module last held. That is the coupling I want to remove. Other modules also carry m_Joken and m_frmSyori members; the DL11 form is being made to qualify its own with MDL_DL11_001. That makes it clear that these names should not be borrowed across programs.

For the date, I'll switch to gusrFK26_Joken.SimeYmd. That is the FK26-scoped condition, so the query and the label now agree with the caller's FK26 search. I still need to check where gusrFK26_Joken is declared. I also need to check that every caller sets SimeYmd before it constructs this dialog, since the constructor fetches data right away. For the progress form, I'm adding a private m_frmSyori field of type FRM_COM09_001 on the form itself. I'm not qualifying some other module's field, because a dialog shouldn't reach into a host's progress window. The field starts out as Nothing. The existing IsNot Nothing guard already skips CountUp, DoEvents and the cancel check in that case, so rows are simply filled without progress. How and whether the field gets a progress form assigned still needs a look. Nothing in this class sets it yet.

The cancel path stays as it is: when CancelClicked is True, strErr becomes "処理を中止しました。" and the code leaves the Try. The early Exit Sub after a failed FK26_GetData_Meisai still runs Finally, so the error message is shown and the result becomes Abort. The doc comment needs updating to name gusrFK26_Joken.SimeYmd.

A test should set gusrFK26_Joken.SimeYmd to a known date and leave MDL_LU11_Main's state at some unrelated value. It should then open the dialog and confirm that the detail query receives the FK26 date and that lblSimeYmd shows it formatted by Com06_DayFmt. A second case should confirm that with no progress form assigned, every row is still filled and no cancel message appears.